When the starter pack bundle opens from the garage's claim button, the analytics event is logged as "game_start" instead of as a bundle-show event. That mislabels bundle impressions as game starts and skews both metrics. The bundle popup should report "show_bundle" with its existing parameters.

Tapping ClaimButton on StarterPackEntryPoint in the garage opens the B11_Bundle popup and logs "[analytics] game_start bundle_id=starter_pack open_method=forced access_point=garage". The parameters are right, but the event name is wrong. The cause is probably the event class in the analytics data namespace whose name getter returns "game_start", most likely copied from the real game-start event. The fix is to have that getter return "show_bundle". I don't want to add a separate event type, because the payload fields stay the same and only the name is wrong.

Before changing it, I need to check whether other places still use this class to report an actual game start. If they do, they need their own event so they aren't renamed too. The garage test should then check for "show_bundle" with bundle_id=starter_pack, open_method=forced and access_point=garage. It should also keep checking the timer and the bundle labels, so it still proves the popup opened.